The shared logging-subject and value-type enumerations have been consolidated, and their old member names no longer exist. This bookmark and data-view code still refers to the retired names: the reference column type, the integer column type, and the old log subject used by its exception handlers. It no longer builds against the updated enumerations. It needs to use the consolidated members so that it compiles again. The bookmark data sets should keep the same columns and column kinds. Caught exceptions should still be logged at the same levels, under the data-related subject, to match the rest of the solution.

Several places in this file use enum members that the consolidated enumerations no longer provide. The bookmark code adds a REFSTR column to currentBookmarks as AlfaValueType.AlfaReference. It then fills that column with each row's Reference. The routine that builds allBookmarks declares ROW and COLUMN as AlfaValueType.Int, next to NAME, DESCRIPTION, CREATION_DATE and others. Six catch blocks log through LogHelper.WriteDebug, or once through WriteError, under LogSubjects.Source. Some pass only the message and some also pass the exception object.

The other files in the same effort show the pattern. Old value-type names such as AlfaStrValue, AlfaRefArray, AlfaRefValue, eInteger and eStr become String, ReferenceArray, Reference and Integer. Log subjects such as SQLConnection, CORE_DB, ClassModelIntegration and LOG_IMP_EXP collapse into broader ones: Database, Model and Import. Following that, AlfaReference maps to Reference and Int maps to Integer. The column semantics stay the same: one reference column and two integer columns. Source becomes Data, because every affected handler sits in data-retrieval or data-set code. That covers reading views, querying bookmarks, translating row colours with ColorTranslator.FromHtml, and the error path that returns errorMsg.

Keeping a local alias or mapping the old names onto the new ones is an option, but it would undo the point of consolidating. I also considered choosing a different subject per handler. The colour-parsing handlers could arguably go under a UI subject. Still, the rest of the solution files everything data-related under one subject, so a single consistent choice is easier to filter in logs. I keep each call's level and arguments as they are. WriteDebug stays WriteDebug, the one WriteError stays WriteError, and the two-argument calls stay two-argument, so only the subject changes.

The edge cases are small, but I check them. Only the enum member names change. The columns are still added in the same order, and SetValue still writes to "REFSTR" by name, so readers looking up columns by name are unaffected. The logic before the REFSTR column stays the same: it removes AlfaReference.Empty and duplicates from allBelongstoRefs. Note that AlfaReference there is the type, not the retired enum member, so it must not be renamed. Before finishing I still need to search this file for any other use of the old member names, in regions I have not touched yet. The compiler will flag any I miss.

For tests, the build itself is the main check. Beyond that, a test should confirm that the bookmark data set has REFSTR typed as a reference and ROW and COLUMN typed as integers. Another should feed an invalid colour string so ColorTranslator.FromHtml throws. That test checks that the exception is caught and logged under the data subject at debug level, and that the row keeps processing instead of failing the query.